After a cache miss, the loader's branching reads as if every miss following an eager load counts as a duplicate. Its comment says so too. Only keys marked as duplicates are reported that way. The logic should be restructured so it reads plainly, with every outcome left exactly as it is today.

On a cache miss the method first returns ItemNotFound when eagerLoaded is set and the key is not in duplicateKeys. It then returns DuplicateItemFound when eagerLoaded is set or the key is in duplicateKeys. Because the first check already handles eager non-duplicates, the eagerLoaded half of the second condition only ever fires for keys that are also duplicates. That makes it redundant. Its comment ("If the key was cached (eager) … assume a duplicate key was found") is misleading. I want to check duplicateKeys first on its own, then treat any remaining eager-load miss as ItemNotFound. That gives two single-purpose conditions, and duplicateKeys is still looked up once on every path, as it is today.

Nothing observable should change, and nothing else needs to change with it. A test should pin down all four combinations of eager-loaded and duplicate-marked on a cache miss. Eager with a duplicate, and non-eager with a duplicate, both give DuplicateItemFound. Eager without a duplicate gives ItemNotFound. Non-eager without a duplicate still falls through to the single-key load.